The registry helper's Read and Write methods hold the opened or created subkey in a local named rkTemp. The name says nothing about what the variable holds and reads like a throwaway. Rename it in both methods so the code describes itself. Behaviour must not change: the same subkey, the same upper-cased value names, the same return values.

Read opens the subkey named by SubKey on _baseRegistryKey in read-only mode. It returns null if that subkey is missing, and otherwise returns the value for keyName.ToUpper() cast to string, catching exceptions. Write calls CreateSubKey, which opens the subkey or creates it, then sets the upper-cased value name and returns true. In both methods the handle is called rkTemp. The "temp" part is misleading, since the local is simply the subkey everything works against. I'm renaming it to subKey in both places, which is a name-only change.

The class already has a member called SubKey. A local called subKey differs from it only in case, which is legal in C#, but a reader has to watch the capitalisation. I still prefer subKey over something like key, because it mirrors the OpenSubKey and CreateSubKey calls. Other methods in the file probably use the same rkTemp pattern, and I should check them so the naming stays consistent. No test changes are needed. The existing read/write round-trip behaviour, including null for a missing subkey, should keep passing as is.